The Splendor game controller wires up all of its events, network messages, game types and card statuses with bare numbers: 20027, 20003, 3006, 3405, priority 100, game type 1 to 4, food status 3, and so on. Nobody can tell which handler belongs to which button or server notification without a lookup table, and a wrong digit fails silently. The same numbers are repeated in the UI, DTO parsing, robot tests and popups. Every one of them should be referred to by a meaningful name, with the current behaviour left exactly as it is.

Today the controller's setup hangs every handler on a literal. There are client-side events such as 20007 for clicking a food element and 20028 for replay-next, and server payload events from 20001 to 20025. It also uses the net message 3006 for skip notifications, 10008 and 10007 for offline and reconnect, and 20200 for the debug save. Each ListenEvent call passes priority 100. The game type branch tests 1, 2, 4 and 3. The reserve check compares Food.Status to 3, and the reconnect path writes proto 3405. The comments carry the burden of explaining these numbers, for example "Picking elements (20003)" and "1 runs a local game, 2 and 4 an online game, and 3 a replay".

The real risk is the pairing. The button panel dispatches 20010, 20009, 20011, 20012 and 20028, and this controller listens for the same values. The DTO factory switches on 20001 through 20025, and the robot harnesses listen on 20020 and 20025. Nothing ties those sites together except the programmer's memory. I want one named source for each id, so that dispatcher and listener visibly refer to the same thing. SplendorGameEvent will hold the game events, GameEventType the framework events, ProtoMessageID the wire messages, ExecutePriority.Normal the priority, GameType and FoodStatus the game types and card statuses. GameEventType.Offline is already used by a matching popup, so this continues an existing pattern rather than inventing a new one.

I am choosing int constants in static classes over C# enums for a concrete reason. The DTO factory uses these values as switch case labels on an int msgId. The UI code compares `(int)param["gameType"]` directly against GameType.Replay. ListenEvent, DispatchEvent and WriteProto all take ints. Enums would force casts at every one of those sites and change the method signatures. Const ints drop in with no behavioural change and remain valid case labels.

Some edge cases need care. The UI class already has a property called GameType, so there I have to qualify it as Splendor.GameType.Replay to avoid the name clash. Several values feed into the same handler: CliPickEle, CliPickFood, CliClickReturnElement, CliClickNoble and CliClickReplayNext all route to OnPlayerOperator. I need to check that each constant carries the old value and that none were swapped. For example, CliPickEle has to stay the id that OnClickConfirmOper dispatches when num is 1. The Restore type, formerly 4, also has to keep its step-id handling. The store-area limit of 3 is a count, not a status, so it stays a plain number. FoodStatus.InHand is my name for status 3, based on the comment saying such a card cannot be reserved. I should confirm that meaning where FoodStatus is used elsewhere.

Beyond this file, the same substitution goes into the game UI, the operate panel, the DTO parser, both robot test harnesses, the match and avatar popups, and the room setup's 3101, 1005 and 1006. Other files probably still hold literals and need a sweep. The comments that quote raw numbers, such as 20003, 20004, "status is 3" and game type 4, will be stale once the code uses names. They are worth a follow-up edit.

For testing, the simplest pin is a test that asserts each new constant equals the literal it replaces: SvrGameEnd is 20025, RobOperate is 20020, CliClickReplayNext is 20028, and ExecutePriority.Normal is 100, along with the others. Beyond that, running a local robot game to completion and one replay should show that the dispatch and listen pairs still meet. I expect the behaviour to be identical.